The level numbers the player sees have to change. Some levels stop counting toward the visible "No." numbering, while their indexes in the level list stay the same. The level at index 24, previously No. 19 with a spleen operation in the operation room, should no longer be treated as a spleen level that the expert throws away.

The operation-kind tests need to match this. Their comments should give the new visible numbers so that anyone using them to find a level in the game lands on the right one, and they should stop expecting an expert spleen throw at index 24.

The tests in OperationKindTests go to levels by index through Play.ToSeenLevel, PushAway and ByExpert. Each one has a comment pairing that index with the number the player sees. The old comments for the later levels follow a simple rule: the number is the index plus one (index 44 is No. 45, index 40 is No. 41, index 21 is No. 22). The pancreas and spleen test also calls ByExpert(24) for a spleen level it describes as No. 19 in the operation room. Once the visible numbering changes, the comments point players to the wrong level. If index 24 is no longer a spleen level, the ByExpert(24) check would fail, or would test something unintended.

I'm keeping the indexes as they are. Apart from the check at index 24, only the labels change, so the navigation helpers and the remaining assertions stay valid. The lower levels keep their numbers: index 16 stays No. 13 and index 10 stays No. 9. The later ones shift down: index 21 becomes No. 17, index 36 No. 28, index 37 No. 29, index 38 No. 30, index 40 No. 31, and index 44 No. 34. I'm not changing indexes to match the new numbers, because the data and helpers still address levels by their position in the list. In the spleen and pancreas test I'm dropping the ByExpert(24) call and the sentence about No. 19. The finger push-aways at 16 and 10 and ByExpert(16) stay.

The level data and the code that produces the visible numbers change in other files. I still need to check that each new number in these comments matches what the game actually shows, and that nothing else in the suite still depends on a spleen expert at index 24. The tests should go on pinning down the operation kind at each index. Other comments in this file that I'm not touching here may still use the old index-plus-one numbers and should be looked at.